When the reset acquisition sequence fails partway, its second detector trace is still stored and the following wrap and bias checks act on bad data. A negative mux offset is also cast straight to an unsigned count. A failed acquisition should end the correction loop cleanly, and negative offsets should land in the register properly.

The acquisition routine ANDs each step into completeResetAcquired, ending with m_BucketGenerator.FinalPostProcess(). It then stores sBResult.Signals[1] in m_result no matter what the flag says. The wrap and bias check reads m_result, casts it to Signal and builds sigData from its Data length. So after a failed step, it corrects the hardware from a trace that is probably stale or incomplete. I'll store the trace only when completeResetAcquired is true and set m_result to null otherwise. The check method then returns true on null, which here means the loop ends and nothing is corrected. The alternative is to throw or keep a separate flag. But null already fits the cast-and-read code path, and it also covers m_result never having been assigned. Callers that treat true as "converged" may need a look, to confirm that ending without a correction is acceptable to them.

Separately, ConvertedVMuxOffsetToCounts is a double that can be negative. Casting a negative double directly to uint gives an unspecified result. Going through int first gives the two's-complement bit pattern the register expects.

Tests should pin down three things: a failing FinalPostProcess leaves m_result null, the check then returns true without touching the data, and a negative offset such as -1 writes 0xFFFFFFFF.